Renaming a text style, dimension style, hatch pattern, layer or block means each Name setter runs its own copy of the checks against the owning collection. Those copies have already drifted apart. Renames should follow one shared rule everywhere: a default item may only change case, a name held by another item is refused, and the collection's name lookup moves to the new key.

Today the vdTextstyle Name setter checks three things itself through its vdTextstyles owner. It throws CannotRenameException if the item is the default and the new name differs other than by case. It throws if FindName returns a different item. Then it calls DictRename with mName and the new value. The dimstyle, hatch pattern and layer setters repeat this with small differences: some compare against found with ReferenceEquals and pass Name rather than the field. The block setter skips the default check entirely. The cause is that the generic collection exposes only DictRename, so every caller rebuilds the guard around it.

I'll add an internal Rename(item, oldName, newName, isDefault) to the generic collection that does the case-insensitive default check, the duplicate check and the DictRename. Each setter becomes a single call, and blocks pass false to keep their current behaviour. I keep the default decision with the caller, via IsDefault, instead of having Rename work it out itself. That way each owner keeps deciding what "default" means for it.

Here the old name passed in becomes Name rather than mName. That should be the same value, but the Name getter still needs a look. Tests should pin down these cases:
- A case-only rename of the default succeeds.
- Any other rename of the default throws.
- Renaming onto another item's name throws.
- After a successful rename, FindName resolves the new name.